The setup tool's job tests only cover downloading and installing. The other things it does have no tests. Starting the tool should register the install and run the installed launcher script from the install folder. A quiet uninstall should stop any launcher process running from the install folder, leave a same-named process elsewhere running, and remove both the registry entry and the folder. Declining the uninstall prompt should leave everything in place. Without tests for these cases, a regression could kill unrelated processes, or wipe or keep an install against the user's wishes.

The existing tests use a `Setup` helper. It runs the tool with optional keystrokes and arguments, returns captured output, and reads values such as `InstallLocation` through `Entry`. I want three more cases built on it. The first is a plain start. I create a minimal install with `app/launcher.jar` and `bar-map-launcher.bat`, then check three things: the output shows the script invoked through `cmd.exe /c` with its full path, the working directory is the install folder, and `InstallLocation` points at it. That the output reports a command line and an "in" directory is probably how the harness stands in for process launch, so I'll confirm that format against the helper before relying on it.

The uninstall case is the riskier one. Stopping the launcher must be limited by executable path, not by name. I copy `/bin/sleep` to `javaw` in two places, the install folder and a sibling folder, and start both. After `/uninstall /quiet`, the copy inside the install must have exited and the outside copy must still be running. The entry and the folder must both be gone. The outside process gets killed in a `finally` block so a failing assertion doesn't leave a stray sleeper behind, and both processes are started through `Process`, which is why I need `System.Diagnostics`. Both processes run for 300 seconds, so a pass can't come from one finishing on its own.

The third case covers the interactive prompt. I register first, then run `/uninstall` with "Tab Return", which probably moves focus to "No" and confirms it. The entry should still point at the install and `EclipseSetup.exe` should still exist there. That assumes registering places the executable in the install folder, and I need to verify that. Only this test file changes.